Nothing checks that every synth preset in the public catalog actually loads on the keyboard instrument and makes sound. A broken preset can ship unnoticed. When a preset fails to load, the instrument may also keep a half-built synth around, so later notes misbehave. Every catalog preset should load in turn and play audibly, and a failed load should leave the instrument clean.

The audio tests already drive the app through remote-control endpoints and capture the output samples with Capture and Until. I can reuse that for a new test. It reads the catalog JSON shipped under Resources/synths in the output directory and collects each entry's Id. Then, one id at a time, it asks the keyboard to load that synth, waits for "loaded synth", and plays C4 held for 300 ms at velocity 100. The existing setup callback runs twinkle-twinkle and waits for the virtual keyboard popup, as the other smoke tests do. I will assert that the catalog holds 6 presets so that adding or losing one is noticed. I will also assert that every id appears in a "loaded synth" reply and that the peak absolute sample is above 0.01, which rules out all-silent output.

On the instrument side, when loading a synth throws, the catch block only logs the error. Synth probably still points at the partly set up object, so the next preset would switch away from a broken synth, or notes would reach it. Disposing it and setting Synth to null in that catch block makes a failed load leave a clean state. Whether null is handled everywhere Synth is used still needs a look.